When the audio source on the music-cycling object has playOnAwake turned on, the soundtrack never switches to the vehicle's first track. It keeps playing whatever clip was assigned in the inspector. Each vehicle should start on its own first soundtrack clip whether or not playOnAwake is set.

Right now the start-up block only does anything when audioSource.playOnAwake is false. In that case it assigns soundtrack[0], calls Play, and sets lastTrack to 0, musicPlaying to true and audioCheck to 0. When playOnAwake is true the whole block is skipped. The source is already playing its inspector clip, so the vehicle's own first track never takes over. I'm adding an else branch for this. It assigns soundtrack[0] and restarts playback, but only when the current clip differs. That way a source already set to the right clip isn't cut off and restarted. In that branch I'm leaving lastTrack, musicPlaying and audioCheck untouched. lastTrack stays at its default, and I still need to check what that default is and whether the cycling logic treats it as track 0. I'll also update the comment to match.

The else branch indexes soundtrack[0] just as the existing path does, so an empty soundtrack array would throw in both. I need to confirm that the default of musicPlaying still lets the cycling code work when playOnAwake is on. A test should cover three cases. With playOnAwake on and a different inspector clip, the clip becomes soundtrack[0] and is playing. With playOnAwake on and the clip already soundtrack[0], playback isn't restarted. With playOnAwake off, behaviour is unchanged.